A PButton sitting over a parent that paints its own background (for example a see-through panel in the wizard) shows the wrong thing around its image, and under Mono a transparent BackColor shows as black. The area around the image should show the parent's background, so the buttons blend in.

Today PButton sets BackColor to Color.Transparent and leaves OnPaintBackground to the base control. That transparency only works when the parent's background is something the framework can reproduce. A parent implementing IBackground paints its own background, so the button misses it. Under Mono the transparent BackColor comes out black. Other controls already solve this with a BackgroundPainter that copies the parent's background. The sibling change in the panel uses the same condition: BackColor.A < 255 and Parent is IBackground, then m_painter.Paint(e.Graphics, null).

So I give PButton a readonly BackgroundPainter, built in the constructor after the other properties are set. I override OnPaintBackground to use it under that condition and fall back to base otherwise. An opaque BackColor, or a parent that is not IBackground, behaves exactly as before. A test should check that a PButton inside an IBackground parent paints the parent's pixels around its image, and that an opaque BackColor still paints solid.